The image-document docking code calls small shared helpers through meaningless short names. One shows a document in the dock panel, one joins several text pieces, and one tests a string for null or empty. Readers cannot tell what these calls do without looking each one up. I want these call sites to read clearly, with no change in behaviour, so the loading and validation logic is easier to follow and review.

In this file, `ytx(document, dockPanel)` docks a freshly built `ImageDockContent` just before `RefreshDocument` and `SubscribeDocumentEvents`. `ycz(...)` assembles the log line in the `finally` block. `xyd(...)` guards two checks: the `yyg(document)` value, which returns error text from `xwr(229822)`, and `options.Model`, which falls back to `document.ThumbnailSource`. Their purpose is only clear from context, such as a neighbouring comment about replacing an empty or null name. I'm renaming them to `ShowInDockPanel`, `ConcatTexts` and `IsNullOrEmptyString`. I'm not wrapping them in new helpers or inlining `string.IsNullOrEmpty`, because every existing caller, including the overload that takes a `DockState`, keeps working unchanged and the semantics stay as they are.

This is a rename only. The declarations and every call site across the project have to be updated together, including a comment elsewhere that mentions `xyd` by name. Other short names here, such as `xwr`, `yyg` and `ygh`, stay as they are for now. A test should confirm that the project builds and that document opening, the empty-make error and the model fallback behave exactly as before.